When an Excel report puts a sum row under its data, a filter placed with a negative row offset lands one row too high. It should be counted from the true end of the table, sum row included, so it no longer overlaps the totals.

When _DisplayFilter is set, the filter row is worked out as 1 plus _FilterRowOffset when that is non-negative. Otherwise it is 1 plus RowOffset plus dataRowCount minus _FilterRowOffset, which counts from the end of the data. That sum ignores the sum row. With a sum row, the "end of data" it finds sits one row above the real end of the table, so a filter meant to go two rows past the table shifts up by one and can hit the totals. My fix is to add SumRow into the negative branch. This probably assumes SumRow is 0 or 1, and I still need to check how it is defined. I am leaving the non-negative branch alone, since it counts from the sheet top. I am also not changing the column formula, since the sum row adds no columns.

The worked example in the comment has to name the sum-row term. Without a sum row the result stays 13. Tests should cover that case and the case with a sum row, where the filter should move down one row. They should also check that a non-negative offset gives the same result either way.